The wrapper around WFQuerySessionInformation keeps its result in a local variable named isEnableTransparentSessionReliability. That name suggests the method is about one specific setting. In fact it just holds the native call's generic success flag for any WFInfoClass. The misleading name makes the method harder to read and to reuse. Please rename it to something neutral. Behaviour must stay exactly the same.

The method takes hServer, sessionId and WFInfoClass. It starts with a local bool set to false and sets both out values to empty: ppBuffer to IntPtr.Zero and pBytesReturned to 0. If the cached mWFQuerySessionInformationDelegate exists, it calls that. Otherwise, if mWfapiModule is loaded, it resolves the function pointer, caches the delegate and calls it. It then logs the exit and returns the local. The local is called isEnableTransparentSessionReliability, probably because the method was first written for that one query. Nothing in the method limits it to that class, though, so the name tells readers the wrong thing. I'll use the plain name bRet, which matches the native BOOL return convention.

This is a rename only. The initial false value, the two assignment sites and the return all have to change together, and no logic or logging moves. No other files change. No new test is needed. Existing tests should still see false, IntPtr.Zero and 0 when no native call is possible, and the delegate's value passed through when it is.